The integration tests cover the Colleague and Colleague Ethos connectors, but Epicor 7 has no end-to-end test against the fake ERP. An Epicor 7 test is wanted. It should link a company through the query service and check the items offered for linking. After one run it should check the segment values, calendar, posted journal lines, beginning and retained-earnings balances, budgets and current period. A second run should show that a changed line is picked up. Epicor 7 uses two account segments rather than three and stores data in nested per-database tables, so the existing test helpers cannot express its checks.

The test class checks results through a helper, Figure. It takes a book label, three segment codes and a period. It always joins segment01, segment02 and segment03 and filters each one on a code. That matches Colleague and Ethos, whose accounting strings have three parts such as 10-100000-51000. The Epicor 7 company I want to fake has only two account levels in glaccdef: a four-character natural account and a second level. Any figure I ask for there has no segment03 row to join. An inner join would drop everything, and the sum would come back null rather than the amount.

I could add a second, two-segment overload. Instead I'll change Figure to take the book, then the period, then a params array of codes. It builds one inner join per code onto segment0n, with the code filter placed in the join condition. The period moves ahead of the codes because params must come last. That means every existing call in the Colleague and Ethos tests gets rewritten to the new argument order. Each call keeps the same values, so those assertions still mean what they meant. The table names are built as "segment0" + n, which is fine while there are fewer than ten codes, and that is all these tests need. Unmatched segments are simply not joined. This is fine for the data I write, because each account has one value per segment.

The second obstacle is Write. It creates only the connector directory and then writes name plus ".json" inside it. Epicor 7 files live one level deeper, in ewcontrol/ewcomp and acme7/glprd, because the query service reads a control database and then per-company databases. So Write should build the full file path first and create its parent directory, whatever the nesting depth. Flat names behave as before.

For the fixture itself, Epicor7Company takes the rent amount so the test can run twice with a changed line. The ERP stores dates as day numbers, so I convert each DateTime from 1900-01-01 plus an offset. I write the credentials, the company list, twelve 2024 periods with the first marked as a different period type, and glco with a period end of 31 March. I also write the segment definitions and values, chart, account types, currency, references and one budget with a detail row. Two balance rows cover the cases: a brought-forward cash balance of 5000 and a retained-earnings row dated in February worth -700. Two journals go in, one posted and one unposted, and their lines carry the rent and its cash offset.

The test should pin down several things. The link offers ACME7. After linking, the years, books and segment labels lists read "2024", "Actuals"/"B2024" and "Account"/"seg2", which suggests a blank segment description gets a fallback name; that still needs a look in the connector. After a run, segment01 holds 1000, 3000 and 6000. Rent and cash land in period 1 at ±1200, the opening cash sits in period 0 at 5000, retained earnings lands in period 2 at -700, and the budget lands in period 3 at 1300. The current period of 2024 is 3. Only the two posted lines appear in gl_transactions under integration id E7, so the draft journal is excluded. A rerun with 1250 updates the period 1 figure.

The connector procedure gl_integration_Lannetor and the fake ERP's epicor7 query endpoint are separate pieces of work. I should confirm they serve these file names and the E7 integration id.